The PropertyError setting doesn't do what its names promise. With IgnoreProperty, an unrecognized yes/no value still reaches the generated entity as a null, so the field gets cleared. With UseEmptyValue, an inaccessible field such as contact fullname, or an unreadable date, silently throws away the whole row. Each setting should behave as named. IgnoreProperty should leave the property out. UseEmptyValue should keep the row, and an inaccessible field should produce a warning. People pick these settings precisely to avoid losing rows or wiping data they didn't mean to touch.

Right now the boolean branch sets `cp.Value.IsNull = true` before it checks `Rule.Conflicts.PropertyError`. Every case except IgnoreRecord then falls through to the add. So IgnoreProperty prints a "Property ignored" warning but still sends a null. For an inaccessible attribute, the UseEmptyValue case sets `IgnoreRow = true` and raises no message. The bad-datetime path follows the inaccessible-field behaviour, per its comment, so it probably drops the row too. The tests pin these results: "maybe" under IgnoreProperty gives NullValue, and "someday" and "Ann" under UseEmptyValue give RowIgnored.

For the boolean fix, I make IgnoreProperty `continue` past the add instead of `break`. That way the null never lands, and UseEmptyValue keeps sending the null, which matches its name. For inaccessible fields, UseEmptyValue now raises a warning like the one IgnoreProperty raises, without the "Property ignored" suffix, and leaves the row alone. The property is left out rather than set to null, because an inaccessible field can't be written anyway. On create it simply stays empty. I could have sent an explicit null, but that would probably just make the server reject the record. The datetime UseEmptyValue case needs the same treatment so the row survives, and the updated test expects the property to be absent. I still need to check that I'm not setting `IgnoreRow` anywhere else along that path.

The theory data in `GenerateEntity_ConvertsOrFollowsThePropertyErrorSetting` has to move with this. Boolean "maybe" under IgnoreProperty becomes Absent. A new row covers "maybe" under UseEmptyValue giving NullValue, so the two settings are told apart. The "someday" date and the inaccessible `fullname` under UseEmptyValue both become Absent instead of RowIgnored. The IgnoreRecord rows stay as they are, so the row-dropping path is still checked.